Closing an ad shown through this view model must still work now that the shared base view model it depended on is no longer used. A close, whether by the user or forced through AdManager.CloseAd, should complete the pending ShowAd operation, stop the view model's timers and tell close listeners, so a popup ad hands input back to the game.

This view model already calls Close() after reporting the close on CurrentAdvertisement. It imports DaltaNia.ViewModels.Base, probably because that is where Close used to come from. With that base out of use, the call has nothing behind it. The sibling ad view models have the same gap, so each needs its own Close. I drop the now-unused using. Close finishes the shared Tcs with a fresh ProcessResult, stops the display timer and the countdown with StopTimer and _stopCountDownTimer, then invokes _closeHandler with an AdCloseEventArgs2 carrying AdUnitId. In AdManager that handler raises CloseAdEvent and, for popup categories, re-enables Unity input.

I use TrySetResult rather than SetResult. A user close followed by a forced CloseAd could reach Close twice, and the second call must not throw on a completed task. _closeHandler stays null-conditional. A test should check three things. The ShowAd operation completes when Close runs. The close args carry the right unit id. A repeated Close does not throw; whether the handler fires again in that case still needs a look. The variant without a display timer only stops the countdown.